When a non-shared item has to follow the PDEV assignment, the code builds a shared-access helper for the interface submodule through an explicit cast to IDomainObjectSID. That cast is unnecessary noise. The call should take the interface submodule directly, with assignment resolution for such items behaving as before.

When there is no shared assignment value and IsNonSharedItemWhichMustFollowPDevAssignment holds for m_DeviceItem, the method builds a SharedAccessInfo for m_SharedDeviceInfo.InterfaceSubmodule. It records that object's AssignedIODeviceConnector in m_AssignedConnectorFromPdev and then delegates to its IsAssignedToImpl with the same scope and flag. The interface submodule is cast to IDomainObjectSID on the way in. The cast is probably redundant, because the property likely already has a type the constructor accepts. That needs a check of the InterfaceSubmodule property type and of the SharedAccessInfo constructor overloads, since dropping the cast must not make the call ambiguous or select a different overload.

I am keeping the change to the cast alone. The redirection to the interface submodule and the delegation stay as they are. One case to consider is a null InterfaceSubmodule. An explicit reference cast of null also yields null, so dropping it changes nothing there. A test should pin down that an item following PDEV still reports the same assignment and connector as its interface submodule.